The constructional-column (构造柱) layout window does not lay columns out properly for the chosen storey. Today it runs the whole-project layout arithmetic and then filters the result by storey. It does not take the storey's height into account, or the walls that meet each wall. It starts from a fresh rule list instead of the project's saved size rules. Storey data can be stale when the window opens. Wanted: columns laid out wall by wall on the selected storey, using the project's rules, current storey heights and intersecting walls. The rule explanation should open as a proper dialog owned by Revit instead of a plain message box.

When the window opens, InitData takes the storeys from CommonProvider.GetAllLayers and picks the one whose RvtId matches the active view's GenLevel. Init then calls LayoutRule.Initilize, which leaves the rule list independent of what the project has stored. GetAutoLayoutInfos builds a GouZaoZhuLayoutDialog over the whole model, lays out every wall against LayoutRule.RuleDatas, and keeps only the columns whose parent wall's LayerId matches the selected storey. That is wasteful, and the result never sees the storey height. Wall ends and intersections are decided only inside the dialog's arithmetic, and the window has no say in them. Changing the storey after a layout just reruns that pass.

I want the window to own the layout per wall. GetAutoLayoutInfos will first collect one GouZaoZhuLayoutInfo per wall on the selected storey. For each wall it runs a chain of rule steps: standard data, parameter match, count, layout and value update. Each step gets the storey height, read from the element of the instance's ExtraData.LayerID and defaulting to 0 when it has none. The wall is skipped early if its element is missing and it is not a full-storey wall, or if CheckTargetModelIsValid fails. Any of the standard data, parameter match or count steps whose Result is false stops that wall and moves on to the next one. At the end I flatten every info's Columns, skipping nulls, into GouZaoZhuLayoutInfos. I prefer this to keeping the dialog and passing it more parameters. The dialog has no notion of a storey, so the filter-afterward shape would stay.

Intersections change the rule lookup. If no other wall meets this one, standard data runs twice, first with WallEnd set to the base property and then to the top one, and a failure at either end drops the wall. If walls do intersect and an intersect length was recorded, the value update is asked to add height. The progress callback stays optional. It is now called once per wall with the layouting step and int.MaxValue as the total, so consumers should not expect a real count.

Initialisation changes as well. The size rules are loaded from the project through GetSizeData and then LayoutRule.InitData. Add and delete go through SizeDatas and LayoutRule.DeleteLayoutRule, so they no longer touch RuleDatas and SelectedItem. Before the storey names are read, I refresh layer heights. If Global.LayerDataChanged is set, I record the project id, clear the flag and update the global layer data. The names then come from CommonProvider.LayerData.Layers, and the current storey from CommonProvider.GetCurrentLayer instead of matching the view's level by hand. The same storey is written into LayoutCondition's beam and plank layers, and LayoutCondition.InitData runs. A fresh WallSide is registered on the active view and kept for the layout step. InitData assumes an active view, and that assumption probably needs a look. An empty storey list raises MessageBoxException, so the user gets a message instead of an unhandled error. Afterwards I collect garbage and trim memory.

The rule explanation becomes the RuleExplain window, shown modally without a taskbar entry and owned by Revit's main window handle. Changing the storey after a layout goes through DoDynamicUpdate. GetDynamicUpdateInfos refreshes the SizeData of each given model's info from its family symbol's width in millimetres, written with a "B" suffix; when there is no symbol, the list holds a null whose Id is read, so it throws before the empty-string case is reached. UpdateGouZaoZhuLayoutInfo uses First on the list, so it will throw if the instance is not in it. The helper partial, and the wall queries it needs on the provider, have to exist alongside this.

A test should check that only walls of the selected storey produce columns. A non-intersecting wall that fails at its top end must produce nothing. Intersecting walls with a recorded length must get the added height. Opening with changed layer data must clear the flag. An empty storey list must raise the message exception.